In the folio-based report, choosing a start and end folio returns the wrong records. The "same folio" check misbehaves, and the filter matches the wrong production-plan field. Results should be filtered by production order: an exact match when both folios are equal, otherwise the inclusive range between them. Each report option should show only its own input controls.

Today each folio is split at the comma into a first part (inicEsp/finEsp) and a second part (inicOrd/finOrd). The equality test is written as `inicEsp And inicOrd = finEsp And finOrd`. VB reads that as a chain of `And` operations around a single comparison of inicOrd with finEsp, applied to strings. It does not check that both parts match. So the branch chosen has little to do with whether the two folios are equal. I will compare the parts pairwise instead: inicEsp with finEsp, and inicOrd with finOrd. Both the equality branch and the range branch also filter on planea_produccion.ident, which is not the order number the folio refers to. I will switch both to planea_produccion.orden and keep the inclusive `>=`/`<=` bounds.

The radio-button handlers pass flag sets to estadoControl that do not match their options. I will reassign them so that folio, date and free-form each enable only their own inputs. A test should check three things. Equal folios produce the `orden =` condition. Different folios produce the orden range. Swapping the parts of the inputs no longer trips the equality branch by accident.